PDF export from metafiles produces wrong output in two cases. Text whose alignment flags mark it as baseline- or bottom-aligned comes out as right-to-left, while text that really asks for right-to-left reading does not. Also, when a clip region has points beyond 14400 units, the clip path is abandoned but its "q" save is never closed and a partial path can be left open. That corrupts the graphics-state nesting of the page. Text direction should follow the actual RTL-reading flag, and every save should be balanced.

In the text-output routine, right-to-left is currently decided by testing `_textAlign & 0x18`. In the text-alignment flags those bits are vertical-alignment bits, so ordinary baseline or bottom aligned text gets reversed. The right-to-left reading flag is 0x100, so I test that bit instead and leave the horizontal alignment checks for bits 2 and 6 as they are. The same routine opens "q" when `rectClip || rotation != 0` and then evaluates that expression again before writing "Q". I compute it once into a local `saved` and use it in both places. That way the open and close cannot drift apart if either value gets changed in the long stretch of code between them, which would be easy to do later.

The clip-region helper writes "q" and only afterwards assigns `_doc`. The out-of-range check returns before that assignment, so Dispose sees a null `_doc` and skips the "Q", leaving an unbalanced save on the page. I assign `_doc` right after writing "q". The early exit then still gets its "Q" from Dispose. I also don't want a half-built path left open there. If at least one "m"/"l" has been written, I emit "n" to end the path without painting or clipping. If the very first point is out of range, nothing has started, so no "n" is needed. The result is an unclipped but balanced block, which seems better than guessing at a partial clip.

Tests should check three things. Text with the 0x18 bits set must render left-to-right, and text with 0x100 set must render right-to-left. For a clip region with a far point at index 0 and another later on, the output must have matching q/Q counts, and the later case must contain an "n" and no "W".